The error-code enum in CircleConstants is spelled ErrocCodes, a typo. Every service method and test that reports or checks a failure has to repeat the misspelling, which makes the code harder to read and search. The enum should be spelled ErrorCodes everywhere. Its members and their numeric values must stay unchanged, because clients compare against those numbers.

Inside CircleConstants, the enum is named ErrocCodes. The service's Fail helper takes ErrocCodes, and so do FindCircle, ValidTopicCheck, FileNotFound, the join and member checks, and probably more. On the test side, ServiceFixture polls for CircleNotInitilized, and the message, circle and file tests assert on codes such as CircleTrayNotRunning, CircleNotFound and FileNotFound. They all cast the enum to int. A rename cannot be partial, because any reference left on the old name stops the build. I will rename the type itself rather than add an alias, so there is one spelling and no second name that drifts. That means touching every reference in the service, the fixture and these test classes, and searching the rest of the project for "ErrocCodes". Some references are fully qualified as lorveno.CircleConstants.ErrocCodes and need the same fix.

I am not renaming the members or changing their values in this same change. CircleNotInitilized is also misspelled, but fixing it would widen the scope. Only the type name changes, so the integers sent over the wire stay the same. The existing tests already assert specific codes through the cast. Even if they compile and pass, that does not show the values are intact, since the service and the tests cast the same enum.